The summary row in the payroll averaging query is wrong. Whatever averaging mode is chosen (五舍六入, 进一法, 去尾法 or 让尾法), every field is always rounded to two decimals. The chosen precision is never used, and the generated statement has no SELECT before its column list. The summary row should build valid SQL, honour the configured number of decimals, and apply the rounding rule each mode names.

Right now the builder emits the `gzb` CTE and then goes straight into comma-prefixed column expressions. Nothing starts a SELECT, so the first field begins with a stray comma and the statement cannot run. The four `pjfs` branches are also copies of each other: each one emits `round(sum(isnull(field,0)),2)`. That ignores `ys`, which is probably the configured decimal count, and it makes the mode choice have no effect. I'll open the projection with a SELECT that carries a row-type marker (`995 as sjlx`) and a `count(1)` as `sjxh`, so the existing per-field expressions follow a real leading column. What 995 stands for is unclear, so I'll keep it exactly as the consumers of this row expect.

For the modes, I'll build each expression from `ys`. Branches 0 and 3 use plain `round(x, ys)`. Round-up scales by `power(10, ys)`, applies `ceiling`, then scales back. Truncation uses T-SQL's `round(x, ys, 1)`, whose third argument truncates instead of rounding, so it needs no hand-written floor.

There are edge cases to check. `ceiling` rounds negative sums toward zero-plus, not away from zero. `power(10, ys)` with an integer base and a negative `ys` would probably give zero and divide by zero, so the range of `ys` still needs a look. A test should take a sum like 1.231 and one like 1.235 at `ys` = 2 and assert the result for each mode: 1.23 and 1.24 for rounding, 1.24 and 1.24 for round-up, 1.23 and 1.23 for truncation. It should also confirm that the statement parses and that `sjxh` matches the row count.